In the layer export code, a local boolean named `useUserDefined` means the opposite of what its name says. It is true when no user-defined formulas exist, and the user formula branch runs only when it is false. A comment has to warn readers about this. I want the variable's name to match its meaning, with export behaviour left exactly as it is.

Inside the per-layer loop, `useUserDefined` starts false and is set to true in two cases: when `customFormulaPr` is null, and when its `FormulaList.Get().ListOfProperties` is empty. It is then read twice. The first read is the condition `(!isAreaCalculationDone) || (!useUserDefined)`, which drops the split and exports the first hull curve as one rectangle. The second read is the check `useUserDefined == false`, which guards iterating the custom formulas and dereferencing `customFormulaPr`. So the flag really means "there are no user formulas", and the current comment exists only to explain the misleading name. Renaming it to `noUserFormulas` makes each check read correctly: the split is kept only when no user formulas exist, and the formula loop runs only when some do.

This is a pure rename, so the initial value, both assignment sites and both reads have to change together. The null guard before the formula loop depends on the flag being true whenever `customFormulaPr` is null, and that must stay that way. I am keeping `== false` and the existing negations rather than flipping the boolean's polarity. Inverting it would mean touching every condition and would risk changing behaviour. The explanatory comment shrinks to a note about when the user formula branch runs. The variable is local, so nothing outside this method needs to change. A test should check that exported areas stay identical in three cases: with no formula container, with an empty formula list, and with formulas present.